Test files' header comments point to tracker issue numbers ("Issue 16", "Issue 13", "Issue 15") and design sections ("DESIGN §2"). A reader without those documents can't follow them. The comments should say what each test covers on their own, with no outside references.

The resources test class opens with a comment that ties it to "Issue 16". Inside the loop over names(), another comment explains the skip of forms the build leaves out by pointing at "DESIGN §2". The test headers for the VoD player's PMA reader and for InstallSMM's wizard checks start the same way, with "Issue 13:" and "Issue 15:". Those labels mean something only to someone holding the tracker or design document. The sentences after them already say what is tested. So I'm taking out just the references and keeping the descriptions, not rewriting the comments.

This touches comments only. The skip condition stays as it is: oAsm == null, or a type missing from its assembly when the name doesn't end in "Properties.Resources". The nChecked counting doesn't change either. No new test is needed, but the files should still compile. Other test files probably carry the same kind of label and should get the same treatment. I'd search for "Issue" and "DESIGN §" to catch them all.